The player data field that counts the energy pack items (goods ids 10 to 12) is called `Copper`. That reads like a third currency next to Gold and Silver, and it misleads anyone working on the shop and reward code. Give it a name that says what it holds. Game behaviour and item counts must stay exactly as they are.

In this controller, buying a gift adds `count` from `silverGiftHeadPng` to `GlobalGameDate.Copper[0]` when `date == 10`, and to `Copper[1]` otherwise. The same split appears again with `count2`, just before `mSignDate` is reset. Most other places use the array the same way: goods ids 10 to 12 map to indexes 0 to 2, and the tests describe index 0 as small energy bottles. So the problem is only the name. I rename the array everywhere rather than add an alias property next to `Copper`, because an alias would keep the misleading name alive.

The branch logic stays exactly as it is, including that any `date` other than 10 goes to index 1. I also have to update the shop, sign-in, reward, jewel, new-player and buy-gold controllers and the tests. Comments that still say `Copper[...]`, in `GameShopControler` and `GameShopBuyControler`, should change too. The save and load code in `GlobalGameDate` probably needs a look so that stored counts still load under the new name. The tests should show unchanged values, such as 20 at index 0 after the first sign-in and 10 after the new-player reward.